When the host hands over an https game server address, messages such as the action log are quietly sent over plain http instead of to the address as named. A failed request also throws after its error has been reported. Requests should go to the configured address unchanged, and failures should surface only through the normal error path, so the app doesn't break.

Right now SendMsg builds every URL from GameConfig.cServerAddress with "https:" replaced by "http:", so a server named with https never receives the request under that scheme. I drop the rewrite and use the address exactly as configured, rather than adding some per-host rule. The other problem is in the two catch blocks of the request code. Each one calls OnError with the exception message and then throws a new Exception. That means the caller's failure callback runs and an exception still escapes afterwards.

In the first block I just stop rethrowing. In the second block I return right after OnError, because otherwise the code would go on to check httpRep.StatusCode on a response that was never obtained. A test should switch the address to an https one, trigger the action-log flow on exit and confirm three things: no "saveUserOperate" request gets logged, the "OperateCode" entry stays in PlayerPrefs, and no exception is raised. Whether the pending data stays queued for a later retry still needs a look at the caller.